When a batch entry imports its Bruker study fresh, it ignores the reviewed b encoding the entry carries. The study then reaches the map calculation with no b values, even though a reviewed encoding was supplied for it. The imported study should receive that encoding before mapping, so batch runs match interactive sessions.

In PrimeBatch, each entry either reuses `entry.Session?.Study` or imports from the originals with `PrimeImport.Bruker`. The options are then cloned and `MapPipeline.Calculate` runs straight away. A fresh import probably leaves `BSi` empty, since the b values come from a separate reviewed step. So an entry that has an encoding still sends a study with no b to the map, and the map fails or refuses it. The fix is one guarded step after the study is resolved: if `study.BSi.Length == 0` and `entry.Encoding` is present, call `encoding.Apply(study)`.

I check for an empty `BSi` instead of always applying. A session study that already carries its own b values must not be overwritten. Apply presumably validates the manifest's fingerprint and experiment list against the study, so a mismatched encoding would throw. That throw lands inside the existing try and is reported like any other entry failure. I still need to check how the entry's `Encoding` gets populated from batch documents.

A test should pin down two things. First, an imported entry with a reviewed manifest reaches the map with the expected number of distinct b levels. Second, a session study that already has b values keeps them.